When a site's profile is edited, for example its RSA polling interval is changed, or a site is moved to a different profile, the site still does not get the new admin data. It keeps asking with the revision it already has, and the server treats that as current. Sites should receive fresh admin data after any change to their assigned profile or after being reassigned. Until then they keep running with stale polling settings and the wrong profile name.

GetAdminData decides whether to send data by comparing the caller's revision with the site's LastACISAdminRevision, and the client then sends back the "Revision" it was given. In the configuration manager, updating a profile bumps oProfile.Revision and saves the profile, and reassigning sets oSite.Profile and saves the site. Neither touches the site's LastACISAdminRevision, so a client holding the current revision is probably told nothing changed. My fix is to bump LastACISAdminRevision for every site returned by GetAssignedSites inside the profile update, and to bump it on each site during reassignment. Changing the comparison to also take the profile revision into account would couple the two counters, and every caller of that comparison would need checking. Per-site bumps keep one number authoritative. One edge case: a profile with no assigned sites simply loops over nothing. Also, the reassignment path throws DataMissing for an unknown site before it reaches the bump.

The test should walk one site through the whole flow. Create a profile with RSAPollingInterval 1800, assign the site, and take the initial admin data with -1. Change the interval to 900, call UpdateProfile, and request again with the returned Revision. It should get 900 under "Polling Settings". Then reassign the site to "Branches" by GUID string, call once more with the latest revision, and expect "Profile" to read "Branches".